Every test class that derives from GameTest repeats the same setup. Each keeps its own mLog list, points Engine.Log at it and calls Scenes.register(). Some do this in the constructor, some in a level() or startLevel() helper, and some in individual tests. The copies are easy to get out of step, and a test that forgets one of them runs without logging or without registered scenes. The wanted outcome is that every game test starts with the log captured and the scenes registered. Test method names in StartTests should also follow the camelCase used elsewhere.

Right now StartTests has a constructor that calls Scenes.register() and sets Engine.Log to append to a private mLog. WorldTests, CheatTests, ScriptTests, PlayerTests, EnemyTests, BossTests and ServicesTests each repeat some variation of this. EnemyTests and BossTests only hook the log inside level(). ScriptTests calls Scenes.register() inside startLevel(), and PlayerTests calls it there and in two individual tests. The GameTest constructor already resets Engine, ReInput and the singletons, so it is the natural place to finish the setup. After resetSingletons() I add a protected mLog to GameTest, set Engine.Log = mLog.Add, and call Scenes.register(). This has to come after Engine.Reset(), which probably clears the log hook and the registered scenes.

Once the base class owns the list, each subclass's own mLog would hide the base field, so every one of them has to go, together with the matching Engine.Log assignments and Scenes.register() calls. ServicesTests keeps its constructor, which now only stores the fixture. PlayerTests still calls Engine.RegisterScene for FirstLevel and SecondLevel after the base registration. Those calls should replace the registered builder, which is what the tests rely on, but I should check that RegisterScene overwrites rather than throws on a duplicate name. The log and errors() helpers in the subclasses keep reading mLog unchanged. CheatTests also drops its Dispose override that cleared Engine.OpenURLHandler. That looks fine only if Engine.Reset() already clears the handler, so I still need to confirm it does.

StartTests loses its constructor and a stray comment about OnApplicationQuit. Its four Fact methods are renamed to start with a lowercase letter, which matches the other classes. Running the whole suite is enough to check the change. A test that never called Scenes.register() itself can now load scenes, and the log assertions still see what the game logged.